On machines whose locale uses a comma as the decimal separator, such as German, the EKG scene misreads the beat times in its pulse timing string. The pulses then fire at the wrong moments or not at all. The beat timings should parse the same on every locale, so the scene stays in sync with the audio everywhere.

The EKG script splits `pulseTiming` on commas and passes each piece to `float.Parse` with no culture argument. It does this in `Start` for `firstBeat`, and in the coroutine for the gap since the previous beat and for `allTime`. `float.Parse` uses the current culture. Under de-DE the dot in a value like "4.108394" is not the decimal separator, so the parse either fails or gives a number far too large, and the beat schedule falls apart. The data is written with dots, so the fix is to parse every one of these values with `CultureInfo.InvariantCulture`. Changing the separator inside the data would clash with the comma-separated list itself, and changing the thread culture globally would affect more than this script.

A test should switch `CultureInfo.CurrentCulture` to de-DE before the EKG scene starts. It should then check that the pulse count over the first seconds stays in the expected range. Because the test changes the culture, the test harness has to put back the machine's culture on a fresh start, so other tests are not affected.